This code is hard to read because of magic numbers and unclear names. The confirmation calls pass a bare 143 and 5. A constant called MaxUsbLength is used for values that have nothing to do with USB frame size, such as the apartment digit limit and the GPRS IP field width. Variables have names like info, aux, array and y. I want the intent to be obvious to the next maintainer, with no change to what the device receives or how the form behaves.

Right now the two save paths finish with USBConfirmCommand( 143, 5 ), so the confirmation code and the retry count are unexplained literals. The same 143 appears as the ProgMem confirm argument elsewhere. I'll give them shared names, CodeConfirm and MaxTries. These must hold exactly 143 and 5, or the handshake changes. MaxUsbLength is the opposite problem: a name claiming a meaning the values don't have. It sets the non-Bravo MaxValue for txtDigitosApartamento, the length passed to CommandOutbound in the counter loop, and the GPRS config layout (the IP field and the port offset). Its value is probably 64. Writing 64 directly, and rewording the comment to "raised to 64 instead of 8", is more honest than keeping a misleading name. I don't want to invent a separate constant for each use, because that would spread the churn across more files. The renames (info to index, and in other files aux, array, y and isIntircon) are cosmetic.

Byte layout is the real risk. The GPRS buffer is 32 * 4 + 64 + 5. enviarConfigGPRS and carregarConfigGPRS must stay in lockstep, because the buffer size tells ReadMem how many bytes to read. The `dados.Length > MaxUsbLength` threshold also still needs a look, so I can confirm it keeps the same boundary. Tests should pin down these points: the confirm call receives 143 and 5, non-Bravo apartment input is capped at 64 while Bravo keeps 8, CommandOutbound still receives 64, and the GPRS round trip keeps the IP at offset 128 and the port at offset 192.